When a record's stored rate is 0, the amount computation divides gross plus tax by zero. Convert.ToDecimal then throws an OverflowException outside any try, and the loop aborts. A zero rate should be handled like a missing rate, so the sum is written unchanged and processing continues.

Right now this else branch only special-cases a rate of exactly 1.0. There it writes the rounded sum of grossAmount and exTaxAmount. For any other rate it divides that sum by rate before Convert.ToDecimal. The comment already says it: a stored rate of 0 makes the quotient infinite, Convert.ToDecimal throws OverflowException, and nothing in the loop catches it. I could wrap the conversion in a try, or clamp the value afterwards. But a zero rate carries no meaning as a divisor. The simplest honest fix is to send 0.0 down the same branch as 1.0, so the sum goes in undivided.

I'll also update the comment so it no longer describes the crash. rate is compared with == against doubles. That matches the existing check, and a value stored as exactly 0 hits it. Tiny nonzero rates still divide, and that is left as it is. A test should check two things. Gross 100 and tax 15 with rate 0 should give 115 rounded, with no exception. Rate 2.5 should still give 46.00.